When a use case is moved to a subsystem in step 2.5, the wrong actor can go with it: if another actor's name begins with the linked actor's name (for example "Cliente" and "Cli"), the other one is moved. Only the use case's own actor should move.

Right now, for each actor related to a selected use case, I look up its row in lv_2_5_Actores with FindItemWithText on the actor's name and set ImageIndex to 3. The move step then picks actors by that icon. The one-argument FindItemWithText does a prefix search, so the first row whose text starts with the name is returned. With actors "Cliente" and "Cli", the lookup for "Cli" hits the "Cliente" row and the wrong actor is moved.

I'll call the overload that turns off prefix search and subitem search and starts at index 0, so the whole name must match. I won't rework the marking to go by index. Actors that share a name still mark the first matching row, and the comment will say so. A test should use actors "Cliente" and "Cli", link a use case to "Cli", move it to a subsystem, and check that only "Cli" changes package.